The shared helper class no longer builds with the rest of the client. It still imports the old LINQ package. Several type names are now ambiguous or fail to resolve: the rank record, the shop item and the item-type enum. Code across the project calls these helpers in extension style, for example a transform's Text, SpriteName, OnClick, DoSkin or updateExpSlide, and often leaves out trailing arguments. The helpers need to compile against the current data types and standard LINQ, and to accept those calling styles. Panels also need one agreed path from the UI root to the main panel holder.

Right now Util imports UniLinq. Most of its helpers are plain static methods that take a Transform, GameObject, MonoBehaviour or int as their first parameter. updateExpSlide requires all five arguments, and DoSkin requires a SkinType. Other files are moving to System.Linq, as BattleSceneController does. The Util import should follow so the project relies on one LINQ source. The only LINQ use I touch here is the Values.ToList call in ShopItemCostList, and System.Linq provides that.

The type errors come from names that now collide or live somewhere else. Rank clearly exists in CommandDataObjects, and BattleSceneController now writes List<CommandDataObjects.Rank> out in full. So the Detail extension should take CommandDataObjects.Rank explicitly. ShopItem probably has a second definition in scope, so ShopItemCostList should name Data.ShopItem. The reverse applies to ItemType and GoldAdventure. PlayerData uses ItemType.Material while importing CommandDataObjects but not Data, which suggests the enum is not under Data. So I'll drop the Data. prefix and let normal resolution pick the enum. I'll do the same for GoldAdventure.curGoldAdventureData. I still need to check that the shorter names resolve to the intended types and not to something new. Data.Material stays qualified because UnityEngine.Material would clash with it.

Callers expect extension syntax, so I'll add `this` to GoExist, updateExpSlide, NumberFormat, both OnClick overloads, SpriteName and Text. This is the smallest fix. A wrapper class or a rewrite of every call site would touch far more code. Adding `this` keeps every existing Util.X(go, …) call working unchanged. LibraryPanel's static Util.DoSkin(browseTs.Find("fullPic"), …, SkinType.Full) call still compiles once its enableZoom argument is gone, because Util has no such parameter.

For the defaults, updateExpSlide gets addLevel = 0 and duration = 1f. DoSkin gets SkinType.Head, which suits the common case of head icons. Several edge cases need care. An extension call on a null receiver still reaches the method body, so the existing null checks in GoExist, OnClick, SpriteName and Text stay important. The GameObject and Transform OnClick overloads both end in a bool, but it means clear on one and delay on the other. Extension syntax picks the overload from the receiver's static type, so a caller holding a Component may not get the one it expects. There is also an earlier DoSkin overload that forwards into this one. I need to confirm that the new default for type does not make a call with two arguments ambiguous between them. NumberFormat as an extension on int makes it available on every int in the project. That is acceptable because its behaviour is only a StrUtil.GetText lookup of "str_num_" plus the value.

The root path constant, "Camera/CityMainUIBase", gives the scene manager and panels one shared path from "UI Root" to the object holding the main panels. I'll name it RootPanelPrefix. Code that currently hard-codes that path elsewhere probably needs to switch to it, and I'll have to check each such place.

A test should first pin down that the project compiles with System.Linq only. It should check that extension-style and static-style calls reach the same overload. Specifically, go.OnClick(cb) on a GameObject must hit the clear variant, and on a Transform the delay variant. Omitting arguments should give addLevel 0, duration 1 and SkinType.Head. NumberFormat should produce the "str_num_" key for its value. GoExist on a null receiver should take the null branch rather than throw. Detail and ShopItemCostList should bind to the CommandDataObjects.Rank and Data.ShopItem types respectively.